The shared base class for our HTTP service clients exposes its plumbing publicly: the default host constant, the resolved base URL and the URL-resolving helper. The email access client also publicly accepts a custom message handler. Other code can lean on these details instead of the client methods. I want the clients to expose only their service calls, with URL resolution and transport kept inside.

Right now ClienteServicio has a public HostPredeterminado constant, a public BaseUrl property and a public static Resolver. Resolver returns the URL unchanged when ALLALIA_SERVICIOS_URL is blank or the URL does not start with HostPredeterminado with an ordinal comparison, and otherwise swaps the host. Enviar builds each request from the base URL plus the route. None of this needs to be visible outside the class: derived clients only call Enviar, and the environment variable is meant to be the one way to redirect traffic. So I am making the constant and Resolver private and turning BaseUrl into a private readonly field, set once in the constructor. I prefer private over protected or internal because nothing in the derived clients should need these, and a narrower surface is easier to keep stable.

The base constructor stays protected and still takes an optional HttpMessageHandler. EmailAccessClient, though, will take only baseUrl and drop its handler parameter, so its unused System.Net.Http import goes too. Any caller or test that passes a handler to EmailAccessClient, or reads BaseUrl, HostPredeterminado or Resolver directly, breaks at compile time. Those call sites still need a look and an update. Tests should check the observable behaviour through a client call: a URL under the default host is redirected when the variable is set, and stays unchanged when the variable is empty or the URL points elsewhere.